The change-password dialog accepts a new password made only of spaces as if it were a real password. It also silently swallows any unexpected error, so the user sees nothing happen. A blank-looking new password should be rejected like an empty field, and errors should be reported.

Today the handler checks the current, retyped and new fields with string.IsNullOrEmpty on the raw text. A new password of only spaces passes that check and goes on through the rest of the validation, so it can be saved. The surrounding catch (Exception) block is empty. If anything in the save path throws, the dialog just stays open with no feedback.

I'll trim txt_NPass.Text before the emptiness test, so all-space input hits the same Error7 prompt as an empty field. I'm only doing this for the new password. The wording of the requirement is about the new one, and I don't want to change how the existing password is compared. Padding inside a real password is left alone, because the trim applies only to the emptiness check.

The catch will show ex.Message with the usual Prompt caption and Hand icon. That matches the login catch elsewhere, which is being changed the same way.

A test should type spaces into the new-password box and check that Error7 is shown and nothing is saved.